The VMware example program can only report a VM's OS status and then suspend it. Whoever is checking the VMware module's new power handling has no way to run a start or a reboot of a VM by hand, the way the management server would, and then see what ends up recorded for the machine. The example should optionally accept a job name, either startup or reboot, after the host and VM name. It should run that job against the simulated vCenter and print whether the job succeeded, along with the machine's power and OS status as the configuration DB records them afterwards.

Today the example takes a vCenter host name and a VM name. It fills the simulated vCenter with each VM's name, uuid, power state poweredOn, guest state running and tools status toolsOk. It then gets an IGetOperatingSystemStatusFactory status operation, invokes it, suspends the VM and checks the status again. There is no path that exercises startup or reboot. The usage text mentions only the two positional arguments.

I'll add an optional third argument. If it is present, the program branches right after the VM lookup succeeds and does not run the status and suspend sequence. A separate helper switches on the lowercased job name. For "startup" it casts the provider to IStartupFactory, and for "reboot" to IRebootFactory. It casts the returned IOperation to OperationBase and invokes it. This mirrors what the module's tests do. An unknown name prints a message and returns 1, like the other argument errors. The exit code is 0 only when the operation's Exception is null. The usage line gets "[startup|reboot]". I'll keep this as an early return instead of folding it into the existing sequence, so the original demo behaves exactly as before when only two arguments are given.

What matters most after the job is what the operation wrote to the CMDB, not what the in-memory Machine object holds. So the helper opens a transaction on Cmdb.Default, reads the machine through Dao.Machine by its Identifier, and prints PowerStatus and OperatingSystemStatus from that record. The VM inventory also needs a guest IP address. The power operations probably wait on guest readiness, and the tests set guest.ipAddress for that reason. Each VM gets an address in 192.0.2.x numbered from its index in the list plus 10, so addresses differ per VM. IndexOf inside the foreach is quadratic, but with a handful of VMs that doesn't matter.

Edge cases: the job name is case-insensitive. The VMs are seeded powered on, so startup on them probably exercises the already-on path. The startup and reboot may also wait for OS services and guest credentials that the example doesn't configure, and I still need to check how they behave without them. The automated coverage belongs in the provider tests, not here. Those should pin down that startup powers the VM on, that it waits for the services marked WaitForStartup, and that the recorded statuses match the outcome. A test with the service not running should show a failed operation.